The Inner_Diameter column in the pipe data table shows the wrong value. Today it is Diameter minus one wall Thickness, so a 0.2 pipe with a 0.01 wall reads 0.19 when its actual inner diameter is 0.18. The column should subtract the wall on both sides, so users see the real bore when they check pipe capacity.

The row-filling code sets Inner_Diameter by passing row.Diameter - row.Thickness through the column's GetValueInUserUnitAsString with 3 decimals. That subtracts only one wall. A pipe wall lies on both sides of the bore, so the inner diameter is Diameter minus twice Thickness. The comment above the line states the same single-wall rule and gives the example 0.2 and 0.01 giving 0.19. The comment therefore changes along with the code, so that the example reads 0.18. I keep the unit conversion and the 3-decimal rounding as they are and change only the value passed in. Thickness is probably stored in the same unit as Diameter, because the old code already subtracts them directly. I have not added a guard for walls so thick that the result goes zero or negative. The old formula had no guard either.

A test should fill a row with Diameter 0.2 and Thickness 0.01 and check that Inner_Diameter shows 0.18 in SI units. A second case with a non-SI user unit would confirm that the conversion is applied to the corrected value.